Set-calibration commands built from a get-calibration response share that response's table list. When the response is read again, or another command copies from it, the command's calibration changes silently and it sends different bytes. Each command should keep its own calibration.

Right now the constructor that builds the set-temperature-calibration command from an SDTCmdGetTemperatureCalibrationResponse assigns tempResponse.TemperatureTableList straight to TemperatureTableList. Both objects therefore hold the same list. If the response is reused and ReadFromBinary fills it again, or a CopyFrom moves data through that list, the command's tables change with it. The K-cell, heat flow, dual delta-T and dual weight set commands make the same plain assignment, so I'll fix them all together. I'll take a copy with Clone() and cast it back to the typed List<SDTTemperatureOffsetTable>.

I still need to check whether the project's list Clone() copies only the list or also the SDTTemperatureOffsetTable elements. A copy of the list alone would still share mutable table objects. The shared round-trip test should make a sibling command from the same response and then re-read the response. It should then call sibling.CopyFrom(set) and assert that both set and sibling still write the bytes first sent. It should also check that a Clone of the command writes exactly the same bytes.